PylonDesigner is a partial class spread over several files, and the calls in the pylon recalculation coroutines no longer match the names used in the other parts. They still use the old names for the section calculation with size limits, for applying the chosen parameters, for parsing numeric input fields and for updating the progress slider. The class should build and read as one piece, with every part calling these operations by the same names. Behaviour must not change: the same arguments, the same order and the same progress updates during a long recalculation.

Two coroutines walk the existing pylons. For each pylon they fill the input fields, run the section calculation, apply the chosen parameters, store width, length and position, destroy the old object, and then advance the progress slider. In the first pass the calculation runs only when BetonOptimOnOff is off. Its limits are MinArm and MaxArm, 0 to 0.75, length1 for both length bounds, 0.2 to 3 for the other pair, and a final flag of 1. The second pass always calls it with 0.05 and MaxArm, width twice, length twice and a flag of 0. Both passes call it GradBeton21, apply the result with Generator, and report progress through ProgressSlider.ebl. The summary builder reads MinProcArm, MaxProcArm, NumPylonIter and NumSubPylonIter through _ParseFloat.

The other partial files now use CalculateWithLimits, ApplyPylonParameters and ParseInputFloat. For example, the sibling that builds the same kind of summary switched from ReadFieldValue to ParseInputFloat, and its recalculation calls switched from RecalcPylonVariant to CalculateWithLimits. This file is the one still out of step, so I bring its call sites onto the shared names. I keep the old names only where I must, and I leave no wrappers. Wrappers would keep two vocabularies alive in one class, and that split is exactly what made these files hard to follow. The slider call becomes SetWarningLevels. The name reads oddly for a progress update, but it is the name that method now goes by, so I use it. Whether it really behaves like the old ebl still needs a look, because the progress bar relies on the (0, NumIter / Count) call.

Nothing but the names may move. Every argument keeps its position and literal value. That matters most in the second pass, where find[0] is read into a variable named length and find[1] into width, and these are then passed as width, width, length, length. The comment there explains this swap. It names the old method, so I update it to CalculateWithLimits; otherwise it would describe a method that no longer exists. I do not touch the swap itself or the flag handling. The per-pylon yield stays where it is, so the name label and slider still redraw between pylons.

Beyond this file, any other caller of GradBeton21, Generator, _ParseFloat or ebl elsewhere in the project has to move too. A search for each old name should come back empty before I trust the build. The slider type also has to expose SetWarningLevels with the same two-float signature.

For tests, the new scene harness can build a designer with fixed inputs, place pylons and run the recalculation. It should check that each pylon is rebuilt with the same width and length it had before. It should check that the stored position values are unchanged. It should also check that the slider gets a progress value for every pylon.